Reprogramming controllers can leave the tool stuck. Device polling is switched off when reprogramming starts, but several ways out of it never switch it back on. Choosing a file that lacks the right data also leaves the extracted temporary files behind and keeps the reprogramming operation locked, so it cannot be started again. A device with no connection can make the run hang forever. With several devices, polling and page switching come back after the first device finishes, not after the last. Every exit, successful or not, should leave polling, page switching and the operation state usable again.

Right now the reprogramming method sends the message that stops device polling before it tries to take the Reprogramming operation lock. From there, only the per-device completion handler sends the messages that re-enable page switching and device polling. If hex file extraction fails, the method shows an error, calls SetDormant and returns, and polling stays off. The inner else branch only calls SetDormant, and polling stays off there too. When softwareFile comes back null, the method shows "This file does not contain the correct data..." and returns without calling cleanupTempFiles or SetDormant, so the lock stays held and the extracted files stay on disk. If the lock is not acquired at all, the outer else does not restart polling either, unless it does so further down, which I still need to check.

The hang has a separate cause. For a device with no connection, the loop calls SetDormant but never sets programmingComplete. The completion handler never runs for that device, so the while (!programmingComplete) wait, whether for the next device or at the end, spins until some other completion happens to set the flag. If the unconnected device is the last one, or the only one, it spins forever. I'll set programmingComplete to true in that branch. Releasing the lock and marking the device done then leave the state the loop expects.

I also want to move the re-enable messages. The completion handler fires once per device, so with more than one device it turns polling and page switching back on in the middle of the run, while later devices are still being programmed. I could add a counter to the handler, but the reprogramming method already knows when it is finished: after the final wait and cleanupTempFiles. So I'll send EnableSwitchingPages and ControlDevicePolling(true) there and remove them from the handler, which keeps only the status bar update and the flag. The handler sets the flag before its pause, so the final wait still ends only after the handler returns, and the re-enable comes after that.

For the early returns, each one sends ControlDevicePolling(true) right after its SetDormant. The softwareFile-null return also calls cleanupTempFiles, releases the lock and re-enables page switching, the same as normal completion. The extraction-failure return only restarts polling. Page switching is probably disabled later in the flow than that point, but I should confirm where it is disabled, so I don't send an enable that has no matching disable. I'm keeping these sends inline rather than adding a try/finally. The exit paths do different amounts of cleanup, and a finally block would need to know which stage had been reached.

Tests should cover each exit path: extraction failure, missing softwareFile, the inner else branch and normal completion. Each should send the polling re-enable exactly once and leave the operation dormant. The missing-file path should also remove the temp files. A run with an unconnected device, including one as the last or only device, should finish and not spin. With several devices, neither polling nor page switching should come back before the last device completes.